When one of our update-table objects is enumerated a second time, the RowIdx values carry on from the last pass: 3, 4, 5 instead of 0, 1, 2. Any re-enumeration, such as a retry, sends wrong row indexes. Every pass should number its rows from 0.

In AwardReportDocumentDetailUpdateTable, `counter` is an instance field set to 0 only when it is declared. The enumerator post-increments it for each row it yields. The doc comment even says so: two passes give 0, 1, 2 and then 3, 4, 5. Because the field is never reset, whatever reads RowIdx on a second pass gets offsets that don't match the rows. I could turn the counter into a local inside the iterator. I'll keep the field and set it to 0 at the start of the enumerator, just before the foreach over `this`, so the class shape stays the same. Since it is an iterator method, that reset only runs once enumeration actually begins.

The same pattern is repeated across the sibling update tables, so each of them gets the same reset and a corrected comment. A test should enumerate one instance twice and assert that both passes read RowIdx 0, 1, 2, consuming each row before moving on, because the single SqlDataRecord is reused. Two enumerations running at once over the same instance would still share the field. That probably needs a separate look.